Test helper ReadUntil can hang a test run indefinitely. As long as the server keeps sending documents that are not the one being waited for, it never gives up. A test waiting for a reply that never comes should fail within a bounded time with a clear message, not stall the suite.

Today ReadUntil loops on Read() until a document has the wanted root element and, if given, contains the text. It only stops with a failure when Read returns null, which happens at close or at Read's own timeout. That per-read timeout only covers silence. If the server keeps sending unrelated documents, each Read succeeds and the loop never ends. I will take a single overall deadline of 60 s when ReadUntil starts and check it before each Read, rather than changing Read's per-read timeout, which other callers depend on.

Because the check happens before each Read, the first Read always runs. A Read already in progress at the deadline still finishes, so the total wait can exceed 60 s by up to one read timeout. A matching document that would arrive after the deadline is not read. The EndOfStreamException message should say "closed or 60 s passed" so a failure is not mistaken for a closed connection. The sibling string-based ReadUntil has the same loop and needs the same deadline. A test should send a steady stream of non-matching documents and check that ReadUntil throws instead of blocking.